Resetting tracking data on a remote computer has two problems. Any failure while reading the remote registry escapes the background task instead of being reported to the user. Tracking entries under package keys are also missed or mislabeled. The dialog should report read failures and list every matching entry with its correct key name.

Today the background task calls ReadRemoteRegistry with no protection. If reading the remote registry throws, the exception comes out of the awaited Task.Run and the dialog never says what went wrong. I want to catch it inside the lambda, report "Error occured while reading remote registry." through OutputInfo, and return false, so the existing false branch handles the failure. A catch at this one point covers every failure in the read without adding error handling throughout the recursive reader.

The recursive reader has two bugs. When type is 2, it ends the whole loop with return at the first subkey whose name isn't the fixed GUID. That means the wanted subkey is only found if it comes first, and the comment documents this as if it were intended. Changing return to continue skips only the non-matching subkeys. Second, the item's name comes from Path.GetFileNameWithoutExtension on registryKey.Name, which cuts off the last dot and anything after it in the key name, such as in a version-like name. Path.GetFileName keeps the whole last segment. Tests should cover a package key whose matching GUID subkey is not enumerated first, a key name containing dots, and a read that throws and produces the message instead of a crash.